When a mission step reports its result from inside its own start, the gameplay manager moves on to the next step before the first step's start has finished. That step's active flag, listener, checkpoint and save can then be applied late, or against the wrong step. In Level6_6, a checkpoint placed on a step that ends at once is not reliably recorded, so a restart cannot put the hero back where the checkpoint found him. Each step's start should always complete before any result it reports takes effect, and the car mission tests should keep passing.

Today the gameplay manager starts a step by calling SequenceInitialize and then SequenceStart on it. After that it does the rest of the start work: it sets the active flag, hooks up the listener, records a checkpoint, and asks saveManager to save if the step is saveable. A step can report its result from within SequenceStart. That result goes through HandleSequenceResult, which probably runs straight to its first yield when the coroutine is started. If so, it picks the next step and begins starting it while the outer start is still on the stack. When control comes back, the remaining bookkeeping runs for a step that is no longer current.

The cleanest fix is to keep the manager from acting on such a result until the start is done. I will set a private flag just before SequenceStart and clear it after the save request at the end of the start block. If the flag is set when HandleSequenceResult begins, the coroutine waits one frame before doing anything. Every step that ends early then gets its whole start applied, including the checkpoint and the save, before the manager advances. I prefer this to changing each step so it never finishes inside SequenceStart. Many steps plausibly do that on purpose, such as pickups that are already satisfied or level triggers, and fixing each one would be scattered and fragile. A general result queue would also work, but it is more machinery than a one-frame deferral. Results that come in during normal updates do not see the flag and behave exactly as before.

The cost is a visible timing change. A step that ends inside its own start now hands on a frame later, so the current sequence id stays on that step for a frame. In the car mission tests, assertions on currentSequenceId come right after PlayLevel, a TriggerEnter, or Reach, and several of the steps they pass through end inside their start. Those direct equality checks will now catch the id one step early. I will add a small helper, AtStep, that runs the engine until the id matches, with a 0.1-second bound and a message naming the step. I will use it everywhere those tests check the step id. The bound is short enough that a real stall still fails quickly.

One spot needs care. After a bustingAiCar enters the trigger at step 3, the test asserts that the id is still 3, meaning the cop must not advance the step. With AtStep, that check passes at once and no longer proves the step stays put for a while. The earlier behaviour made the same one-moment check, so nothing is lost, but it is worth noting. The test that follows, reaching the trigger and landing on step 5, still pins the real outcome.

The flag is cleared only at the end of the start block. If a nested start ever ran during the deferred frame, it would set and clear the flag itself. Because the deferral pushes the next start out of the outer one, I do not expect nesting any more, but the save path is worth a look.

The checkpoint test in Level6_6 is where this fix should be pinned down. It should mark a step that ends inside its own start as the checkpoint, which is step index 13, the fourteenth step. It should then play past that step and assert that isCheckpointSet is true. It should record the hero's position, move him forward, and restart from the checkpoint. Finally, it should require that the new level resumes at step 15 with the hero exactly at the saved position.